Diameter and radial dimensions that have no style assigned crash while their text is built, because the symbol is read from a missing style. Drawing such a dimension can also fail when it has only one arrow block. These dimensions should render normally, with their own fallback style.

In the text-building code, the diameter and radial branches prefix str1 with Style.DiameterSymbol or Style.RadialSymbol. The comment there already admits this is the only place in the method that dereferences Style directly. Everywhere else, the method probably falls back to the dimension's own mCustomStyle, so a dimension whose Style is null blows up only when it is diameter or radial. I'll pick Style when it is non-null and otherwise mCustomStyle, matching the fallback the rest of the method presumably uses. I'll also rewrite the comment to describe the fallback. I still need to confirm that mCustomStyle is always initialized.

In the drawing code, arrow1 already falls back to Document.Blocks.VDDIM_DEFAULT, but arrow2 can stay null. The simplest consistent fix is to let arrow2 default to arrow1, so both ends get the same block. Tests should build a diameter dimension and a radial dimension with Style null and check that the text carries the custom style's symbol. Another test should check that a dimension with no second arrow block draws both arrows.